The struct wrappers in the character namespace, and the similar ones for inventory items, saved outfits and profile backgrounds, no longer build against the current interop runtime. Every native call through `il2cpp_runtime_invoke` passes its exception slot in a way the runtime binding no longer accepts, so the compiler rejects each call. The wrappers must compile again and behave as before. Getters still return their values, the static FlatBuffer builder helpers still work, and any native exception still comes back as a managed exception. Until this is fixed, nothing that depends on these types can build.

Every accessor in `CharacterEntity` follows the same pattern. It declares a local `IntPtr value`, builds an argument array (`null` for the getters, a `stackalloc` block for the static helpers) and calls `IL2CPP.il2cpp_runtime_invoke`. The receiver is either the unboxed payload or `IntPtr.Zero`, and the exception slot is passed by `ref`. The call is followed by `Il2CppException.RaiseExceptionIfNecessary(value)`. The getters then either wrap the returned pointer, for the string and the two `Nullable` properties, or unbox it and read a single byte for `AccountBound`. `AddOutfit`, `AddMetadata`, `AddCharacterInfo` and `EndCharacterEntity` are static and pass a zero instance.

The build fails on the exception argument alone. The binding for `il2cpp_runtime_invoke` probably now declares that parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every call site is rejected. The same error appears in `CharacterInventoryItem`, `SavedOutfit` and the profile background struct. They are all written in this style and all need the same edit.

The smallest correct fix is to pass the slot with `out` at every call site and leave everything else alone. I could add a local helper or an overload that takes `ref` and forwards to the new signature, but that adds a shim that every wrapper would route through, and it hides the real binding. I could also pin an older interop version, but that blocks the rest of the project from moving forward. Changing the argument modifier keeps each wrapper a direct call to the runtime, and it makes explicit that the native side only writes to this slot.

I am keeping the existing initializers: `default(IntPtr)` here, `IntPtr.Zero` or `default` in the sibling files. With `out` the compiler no longer requires them, but they cost nothing. If the native invoke fails to write the slot on a successful call, the local still reads as zero and `RaiseExceptionIfNecessary` treats it as "no exception". The native invoke probably clears the slot itself, but I would rather not depend on that. The order stays the same: the exception check runs straight after each invoke and before the return pointer is unboxed or wrapped. A thrown native exception therefore never leads to reading a garbage result, and the builder helpers never continue with a half-built table. The unboxed receiver for instance calls and the zero receiver for static calls also stay as they are.

Apart from the visible sites, I need to search the whole project for remaining `ref` uses with `il2cpp_runtime_invoke`, including any that go through field accessors or constructors, so that nothing is missed. The variable names differ from file to file (`value`, `intPtr`, `exceptionPtr`, `exc`), so the search has to match the call rather than a variable name.

The first test is that the project compiles. After that, a test should call `CharacterEntity.DescriptorId` and `AccountBound` on a real instance and check that they return the expected string and flag. Another should build a table through `AddMetadata`, `AddCharacterInfo` and `EndCharacterEntity` and read it back. A third should force a native throw and check that a managed `Il2CppException` is raised, and that a successful call does not raise one.